The scene host that the tests build does not match the real screens. The capacitor input field accepts any characters, so "x2.5y" is not reduced to a number. The conductor view only shows a positive charge when a test reaches in and sets it. The cable surface starts with no texture tiling. The host should start in the same state the real scene does, and the tests should check that state.

Today the test host gives the single TMP_InputField in the pool a text component and nothing else, so its content type is still the default and any text passes. J-B2a-14 gets a charged conductor only because the test calls Set on the ConductorInsulatorController with "positivelyCharged" after the chapter opens. The CableSurface gets a TextureScroller with isTitlingAvailable on, but currentTiling is never given a value, so the texture scale probably depends on whatever runs first.

I'll fix all three in the host setup and have the tests check them. The input field gets DecimalNumber as its content type. The conductor is created, then positivelyCharged is set on it before it is wired into the section controller. The scroller's currentTiling starts at (2, 4), the value the resistivity slider's starting 2 produces. With the conductor charged by the host, J-B2a-14 can call plain At("9"). A new test, J-B2a-11, enters "x2.5y" and expects the field to read "2.5" and Ceq to read 2.5000 uF, which shows the letters are stripped and the equivalent-capacitance calculation sees a clean number. In the chapter 3 test, the material's mainTextureScale must be (2, 4) before any slider moves. The summary comment on Screen<T> also needs to say that tabs past the free ones are locked.